The script lookup panel takes the caption for its message boxes from AppTitles.GetProductName(). This covers the "cannot delete a running script" error, the delete confirmation and the delete-failure error. Other panels, such as the script navigator and the project wizard, are being moved off AppTitles to a single product-name source. This panel should follow, so that every dialog in the application shows the same product caption and nothing here still depends on AppTitles for its titles.

In the delete-script path of this panel, three dialogs are titled with AppTitles.GetProductName(). The first is the ShowErrorDialog call shown when the selected script matches one in GetRunningScripts(). The second is the YesNo ShowWithFocus confirmation. The third is the error box in the catch block. The related builder and wizard code is switching its captions from AppTitles.GetTitle() to global::Charting.ActiveTradeManager.GetProductName(). That leaves this panel as a place still tied to AppTitles and possibly out of step with the rest.

I'll replace each caption argument with global::Charting.ActiveTradeManager.GetProductName() and leave the rest alone: message text, buttons, icons, focus flags and the MessageBoxOptions.None argument. I'm writing the fully qualified global:: form, as the other files do. Charting already appears here as the namespace of Localization2, but the global:: prefix probably guards against App.Panels resolving a nested Charting name. A local helper or field for the caption might look tidier, but matching the call used elsewhere keeps the whole migration uniform and easy to search for.

Behaviour should otherwise be unchanged. The running-script check still returns before the confirmation. The confirmation still compares against DialogResult.Yes, and exceptions still surface with ex.Message. Whether ActiveTradeManager.GetProductName() returns the same string AppTitles.GetProductName() did still needs a look. Any other AppTitles uses in this file or elsewhere should also be checked. A test should pin down that all three dialogs get their caption from ActiveTradeManager, and that deleting a running script still stops before the confirmation.